Switching the screen mode while a benchmark is recording leaves the player without controls. As soon as the benchmark exists (after the first benchmark command, e.g. F5 to start recording), every screen switch turns controlling off. That makes sense only while a recorded benchmark is being played back. During recording the player still has to steer, and losing input mid-recording ruins the recording. After a screen switch, controls should stay enabled while recording (or with no benchmark at all) and be disabled only during benchmark playback.

The code that brings the game back after a screen switch first sets `ctrls.EnableControl = true`. Then, if `bench` is not null, it calls `bench.SetTimers(true)` and unconditionally sets `ctrls.EnableControl = false`, before setting `rendering.timersOn = true`. `CreateBenchmark` only creates `bench` on the first benchmark command, so its doc comment says switching does not disable controls "until then". Once the benchmark exists, the null check cannot tell recording from playback. The benchmark's own timer can trigger a screen switch while recording, and that leaves the recording player frozen.

The smallest correct fix is to make that assignment depend on the benchmark's state: `ctrls.EnableControl = !bench.bench_play`. The benchmark already tracks playback in `bench_play`, so I don't need a new flag or a change inside `Benchmark`. The null case keeps controls on as before. Restarting the timers stays as it is, since recording needs them too. The `CreateBenchmark` comment must be reworded to say that switching disables controls only during playback.

The test should follow the real sequence. Build a `GameArchamon` with just what the switch path touches: a render device, `devVideo`, `rendering` and `ctrls`, set through reflection the way `Init` would. Add a no-op `OnScreenSwitch` subscriber. Start recording via `ctrls_OnStartSystem("bench_startstop")`, then invoke `bench_OnSwitchScreen` as the main benchmark timer would. Assert that `Data.EnableControlling` is still true, which `EnableControl` probably writes through to. Then set `bench_play` true, switch again, and assert that it is false. Afterwards, restore `Data.EnableControlling` and stop `timerBenchMain` and `timerBenchVideo`, because recording doesn't end without another F5. Close the loader form and dispose the game so no state leaks into other tests.